The simple track search can use a stale set of fields. If the active simple-search fields change after the search menu is built, the track search keeps matching against the old fields. Searches should always honour the fields that are currently active.

Right now BuildSearchMenu copies SimpleSearchSearchService.ActiveFields into _simpleSearchFields, and the search routine passes that cached field to TrackViewBusiness.GetTracksFromCache. The comment in BuildSearchMenu claims the menu builder and the track search share one field list. That holds only as long as _simpleSearchFields still points at the current set. If ActiveFields is later changed or replaced, for example by the user toggling fields in the menu, the search probably keeps using the snapshot taken when the menu was built. Whether ActiveFields returns a fresh collection or a shared one still needs a look.

The fix is to have the search read SimpleSearchSearchService.ActiveFields directly when it runs, and to drop the now-misleading comment. I'd rather not re-sync _simpleSearchFields from every place that changes the fields. That is easy to miss in some path, and the menu code can keep its own copy. A test should change the active fields after the menu is built, then confirm the next search matches on the new fields only.